When a stage-stub task succeeds, its grayscale image is not saved anywhere, even though the task's completion code expects to hand it off for saving. We want that image written as an uncompressed 8-bit grayscale TIF in the Auto folder of the current analysis, named after the task's ID and the image type. Resume deliberately keeps .tif files, so the image survives and can be reviewed later.

The task's success handler passes the response image, the task ID and ImageTypes.TaskStageStubImage to a static save call on RAFAPlugin. The plugin class does not have that call yet. I will add it there. It builds the path as CurrentAnalysisDirectory plus "\Auto", creates the folder if it is missing, and writes IMG{id}_{type}.tif. That fits Resume's cleanup, which now matches the IMG{ID} prefix against the file name and leaves .tif files alone. With the default type the name ends in _None. File.Create overwrites an existing file of the same name.

I considered going through System.Drawing, since that namespace is already imported in the task file. GDI+ would probably need a palette for 8-bit data, and its TIFF encoder may compress. Writing the file by hand is short and predictable. The file is little-endian: an "II"/42 header, then a single IFD at offset 8 with nine entries, then one strip of raw pixels at offset 8+2+9*12+4. SHORT values go in the low bytes of the 4-byte value field. Photometric 1 makes zero black. RowsPerStrip is the image height.

This layout assumes that Pixels is tightly packed, so its length equals Width times Height with no stride padding. I still need to check that in GrayscaleBitmap. A test should check the header bytes, the strip offset and the byte count, and that a standard reader decodes the file with the same dimensions and pixel values.